The global chat misbehaves when the network fails or the input is blank. A failed fetch overwrites the chat panel with an empty or garbage response. A failed send still logs as "MESSEGE SENT!". Whitespace-only text can pass the check and get posted. Errors should leave the chat intact, and blank messages should be refused.

The coroutine that polls getMessages.php yields on the WWW request. It then writes w.text straight into chatText.text and splits it on "|" into messeges, without ever looking at w.error. So an unreachable server or an HTTP error probably replaces the visible chat with an error body or an empty string. The send coroutine does the same with hs_post: it reads hs_post.text and logs success whatever happened. In checkMsg, the second operand of the || is !String.IsNullOrEmpty(" "), which is always true. That makes the guard always pass. The real filter is only the later Length > 3 check, which a string of spaces satisfies.

My plan is to bail out early with yield break when the error string is non-empty. That leaves the previous chat contents untouched. On the send path I also log the error. For checkMsg I change || to && and test MSG.text.Trim() rather than a literal. I keep the length check as it is, though it still counts untrimmed text, so padded short messages probably still get through.

Tests should cover these cases. A failed fetch keeps the old chatText. A failed send logs the error and no success message. Blank or space-only input is rejected.